If the calibX step throws on its background worker, the process that was started before it is never ended, so it stays open. The completion handler also fails, because it casts a missing result to bool. What is wanted is that a failing step always closes the process and is reported to the UI as an unsuccessful run, with no second exception.

Right now the worker's DoWork handler builds a context, checking `IsEchelle()` to pick which `GetContext` overload to call. It then assigns `e.Result = process.ProcessStep(context)` and calls `process.EndProcess()` straight after. If `ProcessStep` throws, `EndProcess` is skipped, so the `StartProcess` made in `Process` is left unbalanced. The BackgroundWorker catches the exception and puts it in `e.Error`. After that, `ProcessFinished` dispatches `(bool)e.Result`, and with an error set, reading `Result` itself throws, so the UI callback blows up as well.

I'm wrapping the step in try/finally so that `EndProcess` still runs on the worker thread whether or not the step fails. I'm not catching the exception there, because letting it reach `e.Error` keeps the worker's normal error path. In the completion handler I check `e.Error == null` before reading `e.Result`, and treat an error as `false`. I haven't looked at whether the code handles cancellation. A test should make `ProcessStep` throw and then check two things: that `EndProcess` is called once, and that `ProcessFinished(false)` runs without an exception.